The numeric input control in the host-control program misreads decimal values on machines whose regional settings use a comma as the decimal separator. The same typed text should be accepted or rejected the same way, and give the same number, on every locale, so limits and values stay correct.

Right now the validation path calls Double.TryParse on tempTB.Text with no culture, and the clamping path calls Double.Parse on tempTB.Text the same way. Both follow the current thread culture. On a German-style system "1.5" either fails or comes out wrong, and "1,5" parses, while on an English system it is the other way round. The control's own special cases ("NaN", "-") and the Min/Max clamping assume one fixed format. Also, the check runs against strBeforeConvert while the text it actually parses is tempTB.Text, which is inconsistent.

I will make parsing culture-invariant with NumberStyles.Float in both places, and use strBeforeConvert in the check. In the clamping path I also turn commas into dots before parsing, so a comma typed by a user from a comma locale still gives the intended value and not an exception. Tests should run under several cultures. They should confirm that "1.5" parses to 1.5, that "1,5" gives 1.5 at the clamping step, and that values above Max are clamped.